The drawing tools now live directly in the Doodle namespace, so the navigation state's stale import of the old Doodle.Cool sub-namespace should go. Callers opening a navigation document should also be able to leave out the page index and start on the first page.

The constructor of ShowNavigationDocumentStateIC currently takes a list of menu indexes and a page index, and both are required. The file also imports CYDAVIK.Core.V1.Doodle.Cool. The shape and fill tools (FreePoligoneShapeTool, its polygon, star and trapeze subclasses, and TexturingTool) are now declared in CYDAVIK.Core.V1.Doodle. This file already imports that namespace. So the Cool import is probably dead, or will stop compiling if that namespace empties out. A sibling navigation file drops the same import, and any remaining users of Doodle.Cool still need a check.

Rather than adding a second constructor overload, I give pageIndex a default of 0. Existing calls that pass an index behave as before, and new calls can omit it. A test should confirm that constructing with only the menu indexes gives pageIndex 0, and that an explicit index is still stored.